When a deployment task finishes while other tasks are still being queued, the task handler can start more tasks at once than MaxDeploymentThreads permits, so for a short time the limit does not hold. The running count should always stay within the limit and end at zero once all tasks are done.

Today, when a task finishes, the handler decrements m_ScanConfig.DeploymentThreads under m_Lock and then releases the lock before calling StartComputingTask. That means the dequeue and start run outside the lock and can interleave with AddTask, which takes the same lock. The existing comment says so: the running count can briefly exceed MaxDeploymentThreads. The simplest fix is to call StartComputingTask inside the lock, so the check, the dequeue and the start are serialized with AddTask. I need to check that StartComputingTask does not take a different lock or block, so that holding m_Lock while calling it cannot deadlock.

The test must catch the interleaving. It uses Parallel.For to add 2000 short tasks at once. Each task records the peak number running at the same time, and the test waits until all of them are done and DeploymentThreads is back to zero. Then it asserts that the peak lies between 1 and MaxDeploymentThreads.